The generated game-data interpreter does not compile. Several partial pieces of GameDataGenerated each declare the same shared allocated_N option fields, so the class ends up with duplicate members. Each shared field should be declared once, so the project builds and every line still reads the same shared value.

This part of the GameDataGenerated partial class declares allocated_0, allocated_1, allocated_2, allocated_13, allocated_22, allocated_28, allocated_48, allocated_277 and allocated_477 as FSharpOption<string> fields. Other parts of the same class declare many of those same names too. C# combines all the parts into one type, so the repeated declarations are duplicate members and the build fails. Renaming the fields in each file would make the errors go away. It would also split one shared slot into several, but the doc comments elsewhere say one field is reused across many lines on purpose. So I drop the redundant declarations here and keep each name declared exactly once. The fields this part still uses alone, allocated_1260, allocated_1455 and allocated_1507, stay as they are.

Before removing any name, I have to confirm it is still declared somewhere else in the class. Low names like allocated_0 clearly appear in several parts. allocated_277 and allocated_477 do not appear in the sibling parts I am changing, so I need to check that they are still declared in some other part. If they are not, I have to keep one declaration.

Other parts also switch their Ast and CodeGenerator imports to using static. This part already qualifies GeneratedInterpreterBase in full, so it probably needs no import change.

The real check is a clean build with no duplicate-member errors. It should also confirm that each remaining field is declared once and is still assigned before the Invoke methods read it.